When an exploration run yields only summon stones and no other reward, the game shows the failed-exploration screen and the stones never reach the player through the result window. An exploration that earns summon stones should count as a success and display its rewards like any other.

The branch that picks between the shared reward window and FailedExploration checks AddReinforcement, AddRareBox, AddRune, AddStarDust and AddWealth for a positive value. It leaves out AddSummonStone. Inside that same branch, though, result.AddSummonStone is already copied into UI.G.RewardSummonPotion. So summon stones are handled as a real reward, but they cannot trigger the success path on their own. If a run returns only summon stones, the condition is false and the player sees the failure screen.

The fix is to add AddSummonStone > 0 to the existing OR chain next to the other reward fields. I don't plan to restructure the check into a helper. The copy-out body and the comment already list the same fields, and a one-term addition keeps the change small. A test should cover three cases. A result with only AddSummonStone positive should set MiniGameType to Exploration and fill RewardSummonPotion. A result with every field at zero should still produce FailedExploration. Mixed results should behave as they do now. It is also worth checking whether any other reward field assigned in the branch is still missing from the condition.